The single-child property setters on this DASTA record class (klinika, predchozi_tr, rizika, vysetreni_ttvi, operace, operace_ttvi, sal_komplikace, pooperacni_ttvi, poop_komplikace, ukonceni_hosp) decide whether a value has changed by object identity only. They ignore any equality the child types define. Assigning an equal but distinct instance therefore still replaces the field, re-parents the new child and raises a change notification. The setters should follow each child type's own equality rules, so that equivalent values cause no spurious updates, and so the compiler no longer warns about the comparison.

Each of the ten setters follows the same pattern. It compares the incoming value with the backing field, and only if they differ does it store the value, set value.__Parent to this when the value is non-null, and call NotifyPropertyChanged with the property name. The comparison is written as (object)value != _field. Casting one side to object forces the reference inequality operator no matter what the child type declares. So the setter treats two objects as "different" whenever they are different instances, even if the type considers them equal.

That is the root of the need. If a child type overloads == and != with value semantics, the setters bypass those operators. Consumers then see change notifications and parent reassignment for assignments that the model itself regards as no-ops. The mixed comparison also probably produces the compiler's "possible unintended reference comparison" warning on every one of these setters. Dropping the cast and writing value != _field lets overload resolution pick the type's operator when one exists. When none exists, the result is still plain reference comparison, so types without overloads behave exactly as before. I could call Equals or EqualityComparer<T>.Default instead, but the bare operator is the smallest edit. It also keeps all ten setters in the same shape, and it respects whatever the type author chose for ==.

The main edge case is null. With the cast, null on either side was handled by the built-in reference comparison. Without it, a user-defined operator runs even when value, the field, or both are null. That operator has to handle null operands itself, typically via ReferenceEquals checks before touching members. Otherwise clearing a property or setting it for the first time throws. I need to check the child types' operators for this before relying on them. The setter's own null handling stays as it is: a null value still skips the __Parent assignment and leaves the old child's parent link alone.

A subtler consequence is that an equal but distinct instance is now silently dropped. The field keeps the old object, and the new one never gets its __Parent set. A caller who assigns a fresh copy and then mutates it will find the copy detached from this record. That matches "no change", but it is worth noting for callers. The comment above the klinika setter still says the comparison is by reference. If the child types do overload equality, that comment no longer matches and needs a look.

No other files change alongside this one.

Tests should cover each case. Assigning the identical instance raises no notification. Assigning a value-equal distinct instance raises none when the type overloads equality, and the field still references the original. Assigning a genuinely different value notifies once and sets __Parent. Setting null from non-null and non-null from null both work without exceptions and notify. Setting null while already null does not notify.